Code in several places refers to named values that don't exist on the main editor form. These names cover machine control state, script stop state, motor type, Input mode-combo index and the models without a motor setting, and because they are missing the project does not build. I want these names available on the form with numbers that match the values the code already uses for LED state, script state, motor type and model. Nothing should get new meanings, and existing stored values and comparisons must keep working unchanged.

The form already defines STATE_LED (PAUSE, and FSTOP at 3) and uses SCRIPT (NOMAL, PAUSE), Define.MotorType and MODEL_NAME (MS1A, MS3A). Callers, though, speak in other vocabularies: CtrlTbl() status, FSet.MtrCtrlType.Mode, the cbxSelMode index on Input, and model names for the units with no motor setting. Those names have no definition. I could rewrite every call site to use the existing enums, but there are probably many such sites across forms. So I'll add public nested enums on EditorMain whose members are set directly from the existing values. Each value then has one source, and the old and new names cannot drift apart.

There are some traps. Inside EditorMain, a nested enum called MotorType shadows Define.MotorType, so every initializer has to be fully qualified as Define.MotorType.*. Several of these enums hold duplicate values on purpose. In cSelectWord, SELECT_M_CODE and SELECT_MT_CODE are both 0, and SELECT_PP_CODE, SELECT_PGCIRQ and SELECT_IOCIRQ are all 1. MotorType and EnumMotorType both map BLUSHLESS and DC, and TspModelName and enumModel both map MS1A and MS3A. VB allows this, but ToString or Enum.GetName on such a value can return either name, so callers should compare numbers and not names. The cSelectWord values are hard-coded indices, so they only hold while the order of the items in cbxSelMode stays the same. That still needs a look.

The same kind of name filling is probably needed in BasicConfig, PasswordChange and Define, and for the constants on EditorMain. It also matters that the removed COM_MOTR_CONT_TIME_MAX doesn't leave callers dangling. A test should check that each new member equals its source value, for example that MACHINE_CONTROL_STATUS.MECHASTOP_ equals STATE_LED.FSTOP, SCRIPT_STOP_STATUS.STOPED equals SCRIPT.PAUSE, and MotorType.ServoMotor1 equals Define.MotorType.MICRO_STEPPER. It should also confirm that the project compiles.